The encryption helper class is hard to read and maintain. Local variables and parameters have misleading or unclear names. The decrypt paths hold their ciphertext in a variable named as if it were plaintext to encrypt, and `phpEncrypt` names its encryptor and input as if it were decrypting. The key parameter is just `nk`, and the hex-parsing helper is a vaguely named `Decoder` with typo'd locals. `decryptFile` also catches every exception only to rethrow it, which loses the original stack trace. I want the code to say what it does, with identical results and errors that keep their real origin.

Right now the class behaves correctly, but its names work against anyone reading it. Both decrypt methods store the Base64-decoded ciphertext in `toEncryptArray`, then pass that to a transform from `CreateDecryptor()`. `phpEncrypt` does the reverse: it takes `toDec`, builds `toDecb`, and calls `CreateEncryptor()` into a variable named `TdesDecrypt`. The overloads that take a caller-supplied key call that parameter `nk`, which says nothing. The hex-string path decrypts with a transform called `desdencrypt` and parses the input through a private `Decoder` method whose locals are `cout` and `newstring`. None of this is a runtime bug. It is a misreading waiting to happen, especially in crypto code, where mixing up the direction of a transform is exactly the kind of mistake people make.

The fix is a pure rename pass, plus one small structural cleanup. The ciphertext buffers become `toDecryptArray`, and the key parameter becomes `customKey` in both `Decrypt` and `Encrypt`. In `phpEncrypt`, the input, its bytes and the transform get encrypt-oriented names. `Decoder` becomes `Hex2Bin`. That mirrors the `Bin2Hex` helper `phpEncrypt` already returns through, so the two directions read as a pair. Its locals become `count` and `hexPair`. I'm deliberately not touching algorithm settings, modes, padding, encodings or the hashing branches. The point is that output stays byte-for-byte identical.

The one non-rename change is in `decryptFile`. It wraps its body in try/catch, and the catch does nothing except `throw e`. That rethrow resets the stack trace, so any failure opening the file, reading it or decrypting it appears to start in `decryptFile`. Dropping the wrapper keeps the original exception and trace, and the caller sees the same exception type either way. I also fold away the `willReturn` temporary and return the `Decrypt(theContents, true)` result directly. A `using` block for the reader would be a separate improvement, and I'd rather keep this change behavior-neutral.

Some edge cases need checking before I finish. `Decrypt`, `Encrypt` and `phpEncrypt` are public, so renaming their parameters is source-breaking for any caller that passes arguments by name, such as `nk:` or `toDec:`. I need to search the project for named-argument calls. Positional calls are unaffected. `Decoder` is private, so renaming it only touches its caller in this class. I should still confirm nothing else in the class is already called `Hex2Bin`. The parsing loop itself keeps stepping by two and parsing each pair as hex, so odd-length input behaves as it does today.

The surrounding code is getting the same treatment, for consistency. The downloader that calls `CryptorEngine.decryptFile` loses its own catch-and-rethrow and gets descriptive names for its temp files. The proxy checker, unzipper and country checker get similar renames, and the unzipper also drops a redundant byte counter that duplicated `totalCount`. I'll keep those edits equally mechanical so the whole set can be reviewed as "no behavior change".

Tests should pin down that behavior really is unchanged. An `Encrypt`/`Decrypt` round trip with a custom key, with hashing on and off, should return the original string. Ciphertext produced before the rename should still decrypt to the same plaintext afterwards. Output from `phpEncrypt` should decode back through the hex-taking decrypt method, which exercises `Hex2Bin` against `Bin2Hex`. For `decryptFile`, a missing file should surface as the file-system exception itself, with a stack trace that points into the file-opening call rather than only at `decryptFile`.